The sync wizard has no step where the user chooses which accounts to sync. Add a dialog listing the accounts with a checkbox beside each, plus each account's code, name and creation date, so users can tick only the accounts they want synced.

This file defines the wizard dialogs, such as FrmConfirmation, and they inherit from WizardDialog. There is nothing yet for picking accounts, so I am adding another small WizardDialog subclass that holds one ListView. I build it with the NewList helper, which the other dialogs probably share, so it gets the same look. I set CheckBoxes on it and add four columns: an unlabeled narrow one for the tick, then Code, Name and Created. The list is Friend ReadOnly and named "lvAccounts" so the calling code can fill it and read back the checked items. I call BringToFront after adding it so it sits above whatever WizardDialog already docks, probably the button bar. That still needs a look.

Filling the rows and acting on the ticked items belong in the caller, and that code still has to be written or wired up. A test should check that the list exists, has checkboxes turned on, and has exactly those four column headers in order.